When group info is loaded from the PBX, each group gets its ID, Members and MemberIDs properties, but nothing says which plug-in each member belongs to. The new destination handling tracks a plug-in entry for every user and group, so each member also needs one.

Today the loop over groups looks up the group type and then sets "ID", "Members" (a ListEx of names from GroupNameToGroupMembers) and "MemberIDs" (the IDs from GroupIDToGroupMembers, as strings). No group property maps a member to the plug-in it comes from. The destination code now carries a PlugInEntry per resolved user and group, and each DestinationEntry has a PlugIn, so it probably needs a per-member mapping it can read from the group. I am adding a "VirtualMembers" property alongside the others. It is a DictionaryEx keyed by member name, and every member maps to PlugInEntry.Default, because these members come from the local PBX.

The member list can contain a name more than once. ToDictionary would throw on a duplicate key, so I call Distinct first. "Members" itself stays a plain list, as it is now. I still need to check that the consumers reading "VirtualMembers" expect exactly this type. A test should pin down two things: a group with repeated member names loads without an exception, and every member maps to the default entry.